The view facade's popup-opening API has been reworked, and the outfit workshop still calls it with the old option for opening a popup immediately, so it no longer builds. The three workshop popups (finish previous crafting, buy outfit, craft) must still open straight away after an outfit is picked.

Right now, when an outfit item is picked, this code opens one of three popups. If some outfit is already in progress, it opens FinishPreviousCraftingPopup with that outfit, not with _workshopItemModel. If the blueprint has zero ingredients, it opens BuyOutfitPopup. Otherwise it opens CraftPopup. Each call passes openInstantly: true to OpenPopup. Because that is a named argument, it breaks as soon as the facade's parameter name changes. The reworked facade calls this option force, so I keep the named form and pass force: true in all three branches. I don't switch to a positional boolean, because the name keeps the intent readable at the call site.

I still need to check that force has the same meaning openInstantly had, which is probably opening the popup at once rather than waiting in a queue. Otherwise the finish-crafting popup could end up behind another view. Other callers of the facade also need updating. The currency shop service, for example, moves from OpenScreen with skipCurrent to SetView on ViewLayers.ScreenLayer. A test should cover each of the three branches and confirm that the right popup type opens with the right model and with force set.